Several places reuse named constants that have nothing to do with the value needed there: an I/O status count sets a grid's row-header width, a timer preset limit clamps a 32-bit decode, a chunk length sets a payload minimum and a stack-warning threshold, and a heartbeat offset sets a parse skip. Each works only because the numbers happen to match. If any of those constants is retuned for its real purpose, unrelated layout, parsing or warnings would quietly break. Every such spot should carry its own intended value, and current behaviour should stay exactly the same.

Right now the readers of heartbeat and monitor payloads borrow constants for their numbers. The four-byte little-endian decode compares the unsigned value to ProgramTimerMaxPresetMs. Its comment says values with the top bit set become int.MaxValue rather than wrapping, so the bound it really wants is int.MaxValue. The step-clamping code elsewhere makes the same swap, and its comment already says int.MaxValue. UpdateHomePrecisionStatsFromMonitorPayload builds its length check as 1 + 4 + X_IO_STATUS_COUNT and then advances pos by HEARTBEAT_SYS_ERROR_OFFSET. The skip is only correct if that offset equals the 45 bytes just checked. TryApplySystemMonitorStatsPayload and the stack colouring both use ProgramOpReadChunkDataMaxLen where they mean 64. The active-code scan writes its start as 36 + 41, while the comment beside it says offset 77.

The cause is that a numeric coincidence was treated as if it were a meaning. I could invent a dedicated named constant for each spot. But these values are used only in these few spots, and for some the comment next to it already explains it. A plain literal like 40, 45, 64, 77 or int.MaxValue makes it clear that the value stands alone. Then nobody will later "fix" it to track the borrowed constant. Home-precision parsing is the one place where two numbers must agree: the required length is 1 + 4 + 40 and the skip is 45. I'll keep both literals next to each other so a reader sees they match.

The same pattern shows up in other files, and they need the same treatment. That includes compatibility-issue listing capped at 20 instead of ProgramVariableCount, and grid header and row heights. It also includes many layout sizes of 28, 30 and 34 borrowed from CRC, progress and heartbeat constants, and the record-type ids 40, 34 and 35 passed to AppendRecordHeader. I still need to check every remaining use of these constants to confirm each is a real use. I also need to confirm each constant's current value equals the literal I put in. If ProgramTimerMaxPresetMs is not int.MaxValue today, the decode and clamp will change behaviour and should be noted.

Tests should pin down the following. Bytes 10 27 00 00 decode to 10000, and a value with the top bit set decodes to int.MaxValue. A monitor payload of 63 bytes is rejected with 数据长度不足 and one of 64 is accepted. Home-precision parsing fails when fewer than 45 bytes remain, and otherwise moves pos forward by exactly 45. Stack rows turn red below 32 free words, orange below 64, and normal at 64. Active codes are read from the eight bytes at offset 77, and 5,0,3,5 gives "3,5".